The save service's data upgrade currently relies on the item catalogue being initialized before it, which forces special ordering at app startup. The upgrade should no longer depend on the catalogue, so the catalogue can register like the other screen services without fragile ordering rules.

Right now AppStartup registers ItemDataService with the ServiceLoader through a FactoryServiceRegistration and puts it in registration group -600. The comment says why: the save service's upgrade reads the catalogue while the save service initializes, so the catalogue has to exist first. InventoryService, MusicService and the others get no group. That special case ties two services together through a startup ordering number, and anyone reordering groups can break the save upgrade without any obvious sign.

Since the upgrade is being changed elsewhere so that it no longer reads the catalogue, the early group has no reason left to exist. I'll drop SetRegistrationGroup(-600) and the explanatory comment, and register ItemDataService the same plain way as its neighbours. I still need to check that nothing else quietly relies on the catalogue coming up early. A test should load an old save with a cold service container and confirm the upgrade finishes and the inventory resolves correctly no matter what order the services start in.